When an old-format project file has no Verschaltungsgrenzen section under Wechselrichter, the AC grid loader treats the whole project as total loss mode and drops per-cable data. That happens even when the project is not in total loss mode. Missing connection limits should leave the total-loss decision to the project's own setting.

In LoadInverterClippingGridLossOld, a null projectXmlData.Wechselrichter.Verschaltungsgrenzen makes the method return true right away. The doc comment says callers read true as total loss mode and skip per-cable data. So an old file that only lacks the inverter connection limits loses its cable data, even when acGridModel.Data.IsGesamtverlust says otherwise. Only the missing Kabel section is supposed to force that outcome, and I want the comment to say exactly that.

My fix is to return acGridModel.Data.IsGesamtverlust when Verschaltungsgrenzen is null, instead of true. I probably shouldn't force false: a file that really is in total loss mode should still be reported that way. This relies on IsGesamtverlust already being set by the time this branch runs, which I still need to check.

A test should load an old file with no Verschaltungsgrenzen, once with total loss off and once with it on, and check the return value and whether cable data survives.